The victory and defeat analytics calls cast the game score to float by hand before sending it as the event value, while the matching time events pass their value directly. Across the game modes this repeated cast is noise and makes the two kinds of event look different for no reason. I want the score events written the same way as the time events, with the same event names and values reaching analytics.

Right now the victory and defeat handlers in this file send two design events each. The event name is built from the chapter index from `manager.GetChapterIndex(ldm)` and the level index from `ldm.GetLevelIndex(ldm.currentLevel)`. The Score event passes `(float)BaseGame.baseGame.score` and the Time event passes `BaseGame.baseGame.gameTime` without a cast. The same explicit cast appears in another game mode and in `BaseMetaGameMode`'s `VictoryAnalytics` and `DefeatedAnalytics`, so I am dropping it in all three places together. The comment in `BaseMetaGameMode` should then say the score is converted to float rather than cast.

This only works if C# accepts the conversion from the type of `score` to the parameter of `DesignEvent` without a cast. An int converts to float implicitly. A double does not, so I need to check the declared type of `score` and the `DesignEvent` overloads before relying on this. If another overload could match, the call might resolve to a different method. If the value still reaches the same float overload, behaviour is identical, including the precision lost on very large integer scores. That loss happened before too and is not something I am changing. A test should check that the victory and defeat score events keep exactly the same names and float values as before, for a sample score, in every game mode.